The response classes for the DSR management and access-control services hide whether the server sent a list at all. Their array members, such as `accessPoints`, `@return`, `schedules` and `logEntry`, hand back a fresh empty array whenever nothing was set. Callers therefore cannot tell "the server omitted this element" apart from "the server returned an empty list". Setting a member to null and reading it back also gives a non-null value, which surprises anyone using these classes directly. I want these members to report exactly what was received or assigned, null included.

Today each of these response wrappers, including `getSupportedCredentialFormatsResponse`, `listAccessPointsOnlineResponse`, `getAccessPointTypesResponse`, `listCallbackEndpointsResponse` and `listAccessPointsResponse`, exposes its array as a property. The property is backed by a private field, and its getter is `_x ?? new T[0]`. The attributes sit on that property: `MessageBodyMember` with the DSR 2.0 namespace and `Order = 0`, plus an unqualified `XmlElement`. The same pattern appears in the access-control wrappers, such as `findSchedulesResponse`, `findAuthorizationsResponse`, `getLogsByDateResponse` and `findDayExceptionGroupsResponse`. I should check whether more classes elsewhere in the project use it too.

The getter hides the null. When the response has no elements for the member, the serializer leaves the backing field null, but anyone reading the property gets an empty array. The same happens if the code assigns null. There are two more oddities. Each read allocates a new empty array, so two reads return different instances. Writing an element into the array returned by one read fails, because that array is empty. The class no longer reports its real state, and that is what I want to fix.

My fix is to make each member a plain public field with the same attributes, namespace, order and form. The element names and wire shape do not change, only how the value is held in memory. I considered keeping the property and caching a single empty array in the getter. That would fix the identity problem but still erase null, which is the distinction I need. I also considered initializing the backing field to an empty array. That still gives an empty array when nothing was assigned, so it misreports in the same way. A bare field is the simplest form that holds exactly what was put in it. It probably also matches the other members in these files, which would make the wrappers consistent.

The main risk is on the consumer side. Code that reads these members and loops over them, calls `.Length`, or runs LINQ on them without a null check currently never sees null. After this change, such code will throw when the service omits the element. Before making the change I need to find every reader of `accessPoints`, `@return`, `schedules`, `authorizations`, `logEntry`, `dayExceptionGroups` and the rest. At each one I either add an explicit null check or coalesce to empty at that point, where that is truly the intended meaning. Reflection-based code that looks for properties rather than fields would also notice the difference, so that needs a look.

I also need to confirm that the serializer path still binds these members correctly. `MessageBodyMember` and `XmlElement` both accept fields, and the sibling request classes probably already depend on that. Still, every operation whose response shape changes should be exercised once. That matters most for the wrappers whose `@return` member uses the escaped keyword as its name.

Tests should cover three cases for each affected response type. A body with several child elements should deserialize into an array of the same length. A wrapper with no child elements for the member should leave the field null rather than an empty array. A field set explicitly to an empty array should stay an empty array. A fourth test should serialize a response with a populated array and check that the element names and namespaces match what the previous property-based classes produced, so the wire format is pinned.